The MPP response-time helper no longer builds, because the shared enums it uses have renamed members. Its default packet type and its power-transfer phase lookup still use the old names. The helper should compile against the current enum names and keep working exactly as before: the same default expected packet type, and the same 360 kHz power-transfer phase search.

The helper sets expectedPTxDataPacketType to AppFrameWork.MsgType.ID by default. After ping validation it calls GetPhaseMsgsUptoDetachPhase with Phase_Type.PowerTransfer at OperatingFrequency.kHz360. Other helpers in the project are moving to the new names at the same time: Phase_Type.Power_transfer_Phase, Negotiation_phase and Renegotiation_phase, plus MsgType.General_Request and similar. So the old identifiers here probably no longer exist. The fix is a pure rename to MsgType.Identification and Phase_Type.Power_transfer_Phase. I don't want compatibility aliases or casts from integers. The other helpers use the new names directly, and aliases would keep two spellings alive.

I need to check that Identification really is the member that used to be ID and not a different message. The ordinal or meaning must stay the same, otherwise the default packet type changes without anyone noticing. Nothing else should change: the null or empty check on powerPhaseMsgs, the -1 argument and the kHz360 frequency all stay as they are. Any other files still using the old names also need a look. A test should confirm that the helper compiles and still finds the power-transfer phase in a known 360 kHz capture. It should also confirm that the default expected packet type is still the identification packet.